Doc comments throughout the connection classes use the unclear word "pelrimex" (also written "PelriMex") where they mean input/property IDs. This makes the comments confusing to read. Replace it with the plain term so the documentation says what it means.

In this file, two XML doc comments on the property view model use "pelrimex" where "IDs" is meant. The first is the note on the label shared by IDs 133 and 147. The second is the note saying URBranch_Claw_Angle and its material show only when IsActive reports 146 and 147 as active. The word is unclear and reads like a typo or leftover term. Every surrounding sentence only makes sense as "IDs". The same wording appears in many sibling connection classes, in comments and, in one IsAnyDataActive method, as a local array name.

The fix is a plain wording change. In this file I replace the word with "IDs". I keep the numbers, attributes and property IDs exactly as they are, so behaviour doesn't change. In the other files, the comments and the local variable pelriMex become "IDs" and ids. That rename has to update the later .Any call as well, or the code won't compile. Any other spelling or casing of the word that is left needs a search. There is nothing to test at runtime beyond a build succeeding.